The project fails to compile because several source files import namespaces that exist only in other versions of the codebase. Examples are BuyPersonalOfferV2Controller, SetCompletePopup and ExtendedRemoteAssetsProvider. None of the types these files use come from those namespaces. The build needs to succeed without rewriting those files.

This file already holds empty namespace declarations such as BRITEVEX.InApp.API.Events, which satisfy using directives that point at nothing here. BuyPersonalOfferV2Controller still imports BRITEVEX.Orchestrator.Contracts, BRITEVEX.Shared.Model, and the SlotoCards, StampCards and Tournamania API Extensions namespaces. SetCompletePopup and ExtendedRemoteAssetsProvider import ContentSystem.Assets and BRITEVEX.Analytics.RenvatraEvents. If none of these namespaces is declared anywhere, each using produces a compile error, even though no type is taken from them.

I could strip the usings from each consumer. Keeping the consumers untouched and declaring the namespaces empty here follows the pattern this file already sets, and it keeps those sources aligned with their counterparts. The risk comes if a namespace later gains real types. An empty declaration merges harmlessly, but I still need to confirm that none of these names is declared elsewhere with content I would shadow. I also need to confirm that no type the controller does use, such as CreateTransactionResult, becomes ambiguous. The controller gets an explicit alias for that type. The real check is a clean build of the three consumers.